The knowledge base post summary lookup takes the user's language but ignores it. A reader gets whichever summary row comes first, in any language. The summary should come back in the user's language when a translation exists, and fall back to the post's untranslated summary text otherwise. This repository also still refers to rating and dislike counters by names that need to match the entity's current ones.

Today GetKnowledgeBasePostSummary queries _context.KnowledgeBasePostSummary by PostId and returns the first Text it finds. The userLanguage parameter is never read, so the language of the result is arbitrary. Summaries now appear to live as a translatable value on the post itself, with Summary.Entries per language plus a SummaryOld string. That matches how Title and IssueType.Name are already read elsewhere. I'll query GetEntityRepository() by post Id and project the text of the entry whose LanguageCode equals userLanguage. If that is null I coalesce to x.SummaryOld. This keeps it to a single translatable SQL query, in the same style as the rewritten GetIssueTypeName, rather than querying a separate summary set. Edge cases: a post with no matching entry and a null SummaryOld returns null. A missing post id also returns null through FirstOrDefaultAsync. An empty-string entry is not null, so it would not fall back.

The counters on the entity have been renamed. The ExecuteUpdateAsync setters therefore need RatingCount and RatingAverage in place of EvaluationCount and EvaluationAverageValue, and DislikeCount in place of DisLikeCount. Tests should pin down three cases: the summary in the requested language when several languages exist, the fallback to SummaryOld when there is no entry for that language, and null for an unknown post. They should also confirm that the rating and like/dislike updates still write the right columns.